The translation tests check only in book mode that hidden rows and columns, blank cells and numeric cells are left alone. Selection translation gets no such check, even though it is just as likely to overwrite a hidden or numeric cell inside a selected range. The current check also asserts on B1 where B3 is probably the blank cell meant. The same guarantees should be asserted for both book and selection translation, and the selection test should cover a real multi-cell range rather than a single cell. A stray lowercase `public` modifier should also be capitalized.

Today the test class has a separate fact, HiddenRowsAndColumnsBlankAndNumericCellsAreLeftAlone. It opens TwoSheets, answers the assert dialog and message box, and clicks ALLTransBTN. It then checks that A3 stays "123", that A4 and C1 keep "电脑", and that B1 is empty. That is essentially the same setup as BookTranslationTranslatesEverySheetAfterTheConfirmation, so it adds a second book run without adding coverage. Meanwhile SelectionTranslationTranslatesTheSelectedCellsInPlace selects only A2. With one cell selected, it cannot show whether the selection path skips hidden, blank or numeric cells.

I'll pull those assertions into a private shared helper that takes the AddInSession, and call it from both the book test and the selection test. That way one definition of "left alone" covers both code paths. I'll also retire the duplicate fact. I considered keeping it and adding a selection twin, but that repeats the open/answer/click boilerplate, while folding the check into the existing flows exercises it under the real conditions.

The blank-cell assertion moves from B1 to B3. I need to confirm against the TwoSheets fixture that B3 is the blank cell intended. The selection range I'll use, A2:C4, contains A3, A4, B3 and C1 only if C1 is in it, and it isn't. So C1 staying "电脑" under selection translation only shows that cells outside the selection are untouched. That is still a worthwhile assertion, alongside the existing A1 check.

The widened selection must still leave A2 translated to "ソフトウェア和コンピュータ". It also must not trigger extra dialogs that the test doesn't answer, which is probably fine because only COMJSV8_AssertDialog is answered today. The test should pin down that within a real range, numeric A3, hidden A4 and blank B3 come through unchanged. While here, I'll fix the lowercase public on BookTranslationIntoANewBookLeavesTheOriginal for consistency.